There is currently no way to turn a fill-area hatching that already exists in an IFC 2x3, IFC 4 or IFC 4.3 Add2 model into a FillAreaStyleHatching. The only route is Spawn, which creates a brand-new entity in the database. Code that reads files therefore cannot wrap existing hatchings the way it now wraps blocks, cones, cylinders and other geometry items.

Callers should be able to build one directly from each schema's IfcFillAreaStyleHatching, with unset attributes coming through as null. The class also needs to follow the new, more specific IfcVersion member names so the project keeps building.

Right now FillAreaStyleHatching has only one constructor. It is private and takes a version, an IfcId, four IfcId references (hatch line appearance, start of next hatch line, point of reference hatch line, pattern start) and a nullable hatch line angle. The only caller I can rely on is Spawn. Spawn switches on db.Version, writes a new entity into the matching schema database, and wraps the result. Nothing lets a reader take an IfcFillAreaStyleHatching that is already in a loaded model and get the geometry object for it.

Two things drive this work. The first is the missing read path. The sibling geometry classes (Block, RightCircularCone, RightCircularCylinder, RectangularPyramid, OffsetCurve2D, and the new Sphere and Subedge) each gain one public constructor per schema that takes the schema entity. The hatching class needs the same so the reader can treat every item the same way. The second is that the IfcVersion members are now Ifc2x3Tc1 and Ifc4Add2Tc1 instead of Ifc2x3 and Ifc4, while Ifc4x3Add2 keeps its name. The two case labels in Spawn and the version values passed back out of them have to change, or this file stops compiling.

I will add three thin public constructors that chain into the existing private one rather than loosening access on the private constructor. Opening the private constructor would let callers pass any version and id pairing they like. Chaining from the typed schema entity pins the version to the entity's schema: Ifc2x3Tc1 for Ifc2x3, Ifc4Add2Tc1 for Ifc4, Ifc4x3Add2 for Ifc4x3Add2. It also keeps the IfcId taken from item.IfcId. This matches what the sibling classes do, and keeping the same shape makes the generated-looking pattern easy to review. A single constructor over a shared interface would be neater, but the schema types are probably unrelated classes, and the siblings don't do that.

Each schema attribute is optional, so I map the values one by one. A reference with HasValue passes its Value, and one without it becomes IfcId.Null. The angle passes its Value when present and null otherwise, which the private constructor already accepts as double?. That means an entity with a missing reference or a missing angle still constructs, with null placeholders, instead of throwing. Consumers already have to handle IfcId.Null for references because Spawn accepts those.

Spawn itself keeps its logic. Only the enum names change: the 2x3 branch still calls IfcFillAreaStyleHatching.Spawn on db.Database2x3, and the Ifc4 branch still uses db.Database4. The comment about keeping the three cases in the same order stays true. Elsewhere, every other use of the old IfcVersion names across the project needs the same rename, and that still needs a sweep. The reader code that dispatches on entity type probably needs a branch that calls these new constructors. I also need to check that RepresentationItemId.FillAreaStyleHatching is handled wherever items are listed.

Tests should cover each schema. Load or create an IfcFillAreaStyleHatching with every attribute set, construct from it, and check that Version is the renamed member and that IfcId, the four references and the angle match. Then repeat with the optional attributes left unset and check for IfcId.Null and a null angle. A round trip through Spawn on each database version should also give back the expected Version value, so the renamed case labels are covered too.